When the item list is filtered by an item id, the total count and the rows on each page disagree. The count includes the item and its whole child tree, but the rows returned are only the item and its direct children, so grandchildren and deeper descendants never appear. Page numbers then point at rows that don't exist. The list should return the item plus every descendant, the same set that is counted, while the unfiltered listing and the offset-based paging keep working as they do now.

When `model.Id` is set, the code builds a list holding the id plus everything from `GetChildTree`, and that list probably drives the LINQ predicate behind `CountAsync`. The page rows come from a separate raw SQL string whose filter is `[Id] = {0} or [ParentId] = {0}`, which only reaches one level down. The two queries therefore use different sets. Anything below the first level is counted but never fetched, and `Pages` is computed from the larger count.

I want the raw query to filter on exactly the same ids. I'll hoist `ids` out of the `if` block so it can be reused, and build an `[Id] IN (...)` clause with one format placeholder per id, numbered from `{2}`. That way `{0}` and `{1}` keep their slots, and the ids go in as query arguments instead of being pasted into the text as literals. `{1}` stays the offset, `model.Page * 20`, and `{0}` is still passed even though nothing references it anymore, so the argument positions don't shift. The arguments become a list: the first two as before, then the ids when present.

I could have rewritten the SQL to walk the tree itself, for example with a recursive query. I'm not doing that because it would repeat `GetChildTree`'s logic in a second place and the count and the rows could drift apart again. Reusing the list keeps them tied together.

Edge cases:
- When `model.Id` is null, `idFilter` is empty and the query is as before.
- When it is set, `ids` always contains at least the item itself, so the `IN` list is never empty.
- A very large tree produces many parameters, and that limit probably deserves a look.

A test should build an item with a child and a grandchild, filter by the top item, and check that all three rows come back and that their number matches the count. A second test should confirm the unfiltered listing and the offset for a later page are unchanged.